The pool component stops responding to interactable icon-state changes after its GameObject is disabled and then re-enabled. Disabling it unsubscribes from `InteractuableObjectBase.IconState`, but nothing subscribes it again, so icons are no longer shown or hidden correctly. The delayed startup subscription can also double-register the handler. The handler should be subscribed exactly once whenever the component is active.

Right now the setup method adds the pool's Load and UnLoad to the static delegates. It then removes `OnIconState` from `IconState`, but only if `IconState` is non-null. After that it schedules a `DelayCall` that adds `OnIconState` two ticks later. `OnDisable` removes the handler, and there is no matching re-subscribe. So after a disable/enable cycle the component stays deaf to icon-state events. Separately, the delayed add is unconditional. If anything else has subscribed this handler in those two ticks, it would end up registered twice.

I'll make the delayed callback remove the handler and then add it, so repeated runs stay idempotent. I'll also add `OnEnable` to re-subscribe the same way. Unity calls `OnEnable` on first activation as well, before the delayed subscription fires, and I don't want to race or duplicate that initial path. So I'll track a flag that `OnDisable` sets, and only re-subscribe in `OnEnable` when that flag is true, then clear it. A test should cover three things: enabling, disabling, then re-enabling the component means one `IconState` invocation calls `OnIconState` exactly once; a disabled component receives nothing; and the first startup still ends with exactly one subscription.